In the Modbus async control example form, the "Get Parameter" and "Set Parameter" buttons do nothing when clicked. Users should be able to read a named head parameter into the value box and write the entered value back to the head, with failures reported.

In the designer file, btnSetParameter and btnGetParameter have their text, tab index and style set, but no Click handler is wired up. That is why pressing them has no effect. The form code-behind needs two handlers. The get handler calls GetHeadParameter with the text in tbParameterName and fills tbParameterValue only when the call returns 0. That matches how GetHeadInfo treats failures, so a failed read leaves the old value in place instead of clearing it. The set handler calls mh1.SetHeadParameter with the name and value boxes and, on a nonzero return, shows mh1.LastError through messageViewer1.

I am hooking the handlers up in the designer's InitializeComponent, next to each button's other properties, the same way btnHeadStats_Click and the other existing buttons appear to be wired. Registering them by hand in the constructor would drift from what the designer generates. A test should click each button and check three things: a successful get fills the value box, a failing get leaves it unchanged, and a failing set posts LastError to the message viewer.